In the table view test script, the local variable that holds how far the content offset has scrolled into the current cell is named `toNegative`. That name says nothing about what the value means. This makes the cell zoom/scale calculation hard to read, and it should get a descriptive name. Behaviour must stay the same.

The scale code in TestUITableView takes tableView.contentOffset.y, subtracts CELL_HEIGHT_NORMAL times startingIndex, and divides by CELL_HEIGHT_NORMAL. The result is the scroll position inside the current cell as a fraction of a normal cell height. It is then passed through Mathf.Abs to get zoom. Calling this value `toNegative` is misleading. Nothing forces it negative; the sign just depends on which side of the cell's start the offset sits, and the absolute value is taken right after.

I'll rename it to `cellScrollFraction` so the name says what it is. I'm not adding a comment or folding it into the Mathf.Abs call, because a named intermediate explains the scale logic better. The variable is used only in the zoom line, so that line is the only other change. The arithmetic stays exactly the same, so existing scale behaviour doesn't need new tests; a quick check that the script compiles and the cells still scale is enough.